The world map UI controller still refers to identifiers that the shared game-logic definitions have moved away from. It pushes the `fieldMap` global audio state when the map opens. It wires the end-resting and end-turn actions, and the turn that ends after resting, to the old meta skill ids in `SkillIds`. The rest of the client UI is being moved onto the consolidated activity ids and the new audio states, so this controller falls out of step with it. The world map should use the activity ids for ending resting and ending the team's turn, and announce the world map audio state.

Today the world map controller takes three inputs from legacy sources. When it sets up the inventory input, it pushes `GlobalState.fieldMap` onto the audio engine under `AudioParameters.global`. When it builds the action panel, it creates `EndRestingUIController` with `SkillIds.MetaEndResting` and `EndTurnUIController` with `SkillIds.MetaEndTurn`. When resting finishes and the UI has gone back to default, it calls `mSelection.EndTurn` with `SkillIds.MetaEndTurn`. Neighbouring code is moving to `GameLogicIDs`. The automatic end-turn path now passes `GameLogicIDs.Activities.EndTeamTurn`, and inventory input now binds through `RewiredConsts`. This file would then be the one place that still encodes end-turn differently.

I could alias the old `SkillIds` values to the new numbers. I'd rather reference `GameLogicIDs.Activities.EndResting` and `EndTeamTurn` directly, so every end-turn path names the same constant. For audio, `worldmap` is the state the map should announce. The inventory now pushes its own `inventory` state, where it used to push `On`.

The numeric values may differ between the old and new enums. That means `SkillSystem` and the selection's `EndTurn` must accept the activity ids. I still need to confirm that the skill system resolves `EndResting` and `EndTeamTurn` to the same meta behaviour as before. Two things still need a look: whether other uses of `SkillIds` in this file remain, and whether anything still consumes `fieldMap`. Tests should check three things. Finishing a rest ends the turn with `EndTeamTurn`. The end-turn and end-resting buttons carry the new ids. Opening the world map pushes `worldmap`, and the inventory's own push sits on top of it and is popped once on dispose.